Converting a NURBS curve, either 3D or UV, into spline definition points gives its smooth points the `Automatic` angle code. Curves built elsewhere mark unconstrained points as `Free`. So a converted curve does not behave like an ordinary hand-built one when it is segmented and evaluated. Converted curves should use the same angle-code convention: knuckles stay knuckles, and every other point is free. A NURBS curve should then round-trip into a normal curve that starts and ends where the NURBS does. The converter should also stop depending on the `Mathlib` and `Parserdata.Csis` namespaces.

Today both `GetSplineDefinitionPointsFrom3DNurbsCurve` and `GetSplineDefinitionPointsFromUVNurbsCurve` map each NURBS point to a `CurvePoint`. Both `AngleInCode` and `AngleOutCode` are set to `Knuckle` when `IsKnuckle` is true and to `EnumAngleCode.Automatic` otherwise. The new surface tests build curves with `EnumAngleCode.Free` for unconstrained points. So `Free` is the convention the rest of the model expects. `Automatic` is probably a leftover tied to the parser-data side, which would also explain the `using` of `Parserdata.Csis` here. The fix is to emit `Free` for non-knuckle points in both methods. I change both together so the 3D and UV paths stay consistent.

Another option the code suggests is to compute tangents from the NURBS and emit `VectorGiven` points with directions. The points coming back from `GetNurbsPointsFrom3DNurbsCurve` only expose `Point` and `IsKnuckle` here, so that would be new work beyond what is needed. Knuckle handling stays as it is, and in and out codes keep being set identically per point.

With the two `using` directives gone, I still need to confirm that `CurvePoint`, `EnumAngleCode` and `CurveUV` resolve through the enclosing `GALDALOR.Commons.SurfaceGeometry` namespace. I also need to confirm nothing else in this file relied on `Mathlib`. Any remaining references to `EnumAngleCode.Automatic` elsewhere in the project still need a look.

A test should interpolate a NURBS through a few arc points and check that `IsValid` holds. It should convert the NURBS with `GetSplineDefinitionPointsFrom3DNurbsCurve`, feed the points into `Curve.CreateIntersectionCurve`, and segment the result. It should then pin that the first and last curve points match `PointAtStart` and `PointAtEnd` within 1e-6.